The award-type and mail-content-type enums used by the in-game mail screens have had their members renamed to a new, more descriptive naming scheme, and the mail UI still refers to the old names. The message detail screen, along with the awards and notice detail screens, no longer builds. The mail screens should keep behaving exactly as before: each reward shows the same icon, and each ranking or competition mail's jump button opens the same racing screen. The renamed enum members must be used exactly as they are now declared.

In UiMessageDetail, two switches depend on enums that have been renamed. The first picks a reward slot's icon from the zenvodor.app.game_notice.EAwardType value. Item rewards load the item's texture from DataConfigItem. Attribute rewards and the gold and diamond bonus rewards all load an attribute icon keyed by the slot's mItemType. The second switch, on EMailContentType, sends EVENT_UI_SHOW_UI with the name of the racing screen the mail refers to. All of these references use the old member names, E_AWARD_TYPE_* and the terse EMT_* codes such as EMT_JJ and EMT_DSS, so the class no longer compiles against the renamed enums.

The fix is a rename, with no change in behaviour. I map each old member to its new counterpart. E_AWARD_TYPE_ITEM becomes AWARD_TYPE_ITEM, and E_AWARD_TYPE_ATTRIBUTE becomes AWARD_TYPE_CURRENT. The gold and diamond bonus members become AWARD_TYPE_FILL_MONEY_PERCENT and AWARD_TYPE_FILL_VIP_CARD_PERCENT. The mail codes map to the MAIL_CONTENT_TYPE_RANKING_* names: career, car master, gold, classical, relay, big award and big madman. The challenge mail becomes MAIL_CONTENT_TYPE_ALLENGE_COMPETITION. That spelling is odd, and so is AWARD_TYPE_GRIL, but I use them exactly as the enums declare them. Correcting them here would only break the build again.

I could add aliases that keep the old names compiling, or switch on raw integer values. Aliases would leave two vocabularies in the codebase. Integers would hide what each branch is for. Renaming at the call sites keeps each switch readable and ties it to the current definitions. For the same reason, I leave the grouping as it is: the three reward types that share the attribute icon loader stay in one case block. The comment there still talks about gold and diamond rewards. It is probably worth checking whether "fill money percent" and "fill VIP card percent" still mean the same thing to the server before I trust that wording.

The main risk is a wrong pairing. A rename compiles whichever member I choose, so a mismatched pair would fail silently. A relay mail could open the classical screen, or a percentage reward could fall through to default and show no icon. Before finalising, I need to compare the old and new enum declarations and confirm each pair has the same underlying value. That matters most for the mail codes, where the old abbreviations don't say much. I also keep the rest of the mail-type switch as it is, including the team impeachment branch further down.

The same rename is needed in UiMessageAwardsDetail and UiMessageNoticeDetail. Those switches also handle AWARD_TYPE_GRIL and AWARD_TYPE_CAR. The notice screen loads girl and car icons for them, and the awards screen leaves them empty. Those bodies stay as they are. Other references to EAwardType or EMailContentType elsewhere in the project probably exist and need a search. Any code that maps login reward rows to these award kinds should agree with the numeric codes. The car kind appears to be 4, which I should confirm.

A test should pin down that the project builds. It should also check that, for each award type, the detail screens pick the same icon loader as before. For each ranking or competition mail type, the jump button should raise EVENT_UI_SHOW_UI with the same screen name as before. A table-driven check from enum value to expected screen name would catch any crossed pair.